Derived material classes, and other code in the same assembly, cannot change the elastic and weight properties of isotropic materials or of the orthotropic stiffness-matrix solid after construction. The same goes for the XFEM discontinuity flag. We need subclasses to be able to set E, G, mi, alfa and specific_weight, and solver-side code to be able to toggle XFemDiscontinuity on an existing material. Today that forces awkward reconstruction of the material.

Right now the base Material class exposes XFemDiscontinuity with a private setter. Material_isotropic_base declares E, G, mi, alfa and specific_weight with private setters, and Material_orthotropic_linear_elastic_solid_stiffness_matrix does the same for specific_weight. Only the declaring class can assign them. A subclass that derives its moduli or unit weight, probably for a specialised material type, cannot write them. Code that marks an existing material as an XFEM discontinuity cannot flip the flag either.

I'm widening only what's needed. For the material constants I use protected setters, so inheritance can set them while outside callers still can't mutate stiffness. For XFemDiscontinuity I use internal, because the caller that needs to set it is probably solver code in the same assembly, not a subclass. I'm leaving temperature, visco_parameters and the orthotropic matrix and thermal coefficients as they are, since nothing needs them yet. The class is [Serializable], and changing setter accessibility doesn't alter the serialized fields. The subclasses and callers that use these setters are in other files, and I still need to review them. A test should build a derived material and check that the values it sets take effect, and that toggling the XFEM flag internally is reflected in the material.